When CarSetting parses its JSON, one list variable named for the eParts is reused to hold the iPartsIds list. This makes the parsing code misleading to read and easy to break. The iParts parsing should read clearly, with unchanged behaviour.

At present, after eParts is built from ePartsIds, the code reassigns ePartsList with MiniJsonHelper.GetAsList(jsonObj, "iPartsIds"). It then null-checks that variable and iterates it to build iPartsIds, skipping empty names. A comment apologises for the reuse. That is a readability trap. Anyone who later touches the eParts section, or moves the ePartsList declaration, could break iParts parsing without noticing. I'll give the iParts list its own local of the same List<object> type and drop the comment. I could pull both blocks into a shared helper, but a dedicated variable is the smallest fix and matches the plain renaming being done elsewhere in this cleanup.

Behaviour must stay the same. A missing iPartsIds key still gives a null list and so an empty iPartsIds. Empty entries are still skipped. A test should check that eParts and iParts are filled independently, including when one of the keys is absent.